The shortcut-creation routine is hard to read. Its locals have cryptic or inconsistent names (`REG`, `REG_SubKey`, `M_Directory`, `Locate`, `IniFile`), and every registry type is written with its full namespace, which makes a short method noisy. I want the method cleaned up so each name says what it holds: the registry base key, the device key, the install directory, the executable's folder and the INI path. Nothing observable should change. The same registry key and value are read, the same INI lookup runs, the same `.lnk` path is used, and the target, working directory and debug messages stay identical.

The method opens HKLM with the 32-bit registry view and opens the ArmouryDevice subkey under it. If the subkey or its "Installation location" value is missing, it logs a failure through OutputDebugString and returns. Otherwise it stores that value in a string, takes the folder of the entry assembly, and builds a Setup.ini path from it. It reads Device/Name from the INI into a 256-character StringBuilder. Finally it writes shortcut.lnk next to the executable, targeting View\<device>\HomePage.exe under the install directory, with only the shell-object part inside try.

The problem is readability, not behaviour. `REG` and `REG_SubKey` say nothing about which hive or key they are. `M_Directory` looks like a member-field prefix even though it is a local. `Locate` reads as a verb. `IniFile` is capitalised unlike a normal local. The fully qualified Microsoft.Win32 names make the opening lines long. I plan to add a using for Microsoft.Win32 and rename the locals: `localMachine`, `deviceKey`, `installDir`, `exeDir` and `iniFile`. I will also drop the redundant parentheses around the LinkPath assignment.

I am keeping the scope narrow on purpose. I could also restructure the registry access, for example by disposing the keys, reading the value once instead of twice, or using Path.Combine for the path joins. Each of those changes behaviour or raises questions of its own, and mixing them into a rename makes review harder. So the value is still fetched twice, the paths are still built by string concatenation with backslashes, and the subkey path and registry view stay exactly as they are. LinkPath and DeviceName keep their names. LinkPath is not declared inside this method, so it is probably a field that other code uses. DeviceName is the buffer passed to GetPrivateProfileString and appears in the comments, so renaming it would spread the change further than I want.

Since these are method locals, the renames cannot break callers. I still need to check that the new using for Microsoft.Win32 does not cause a name clash with anything else in the file or the namespace. The capacity comment ties 256 to the size argument, and both stay 256. The log strings, including their existing spelling, are left as they are so anyone filtering debug output sees no difference.

A test should confirm the behaviour is unchanged. When the subkey or value is absent, the method returns early, logs the "no installation location" message, and creates no shortcut. When the INI section or key is absent, the target falls back to View\HomePage.exe with no device folder. With install dir C:\Suite and device X, the target is C:\Suite\View\X\HomePage.exe and the working directory is C:\Suite\View\X. The link is only ever written as shortcut.lnk in the executable's folder.